Switching language does not update static text classes on the first call; they only pick up translations on a later call. Subfolder language files fail to load where the path separator is not a backslash. When language files are generated, a key missing from one file inherits another file's translation instead of the source text. All three should behave correctly so every language shows its own translations.

In SetLanguage, the loop over ControlMapping that calls Change on each static class runs before IsSetLanguaged is set to true. The comment says that until the flag is set, GetText and Apply leave everything untouched, so the static-class refresh runs while lookups are still inert. Static classes therefore miss the new language on the first call. I'll set the flag just before that loop. The static-class refresh then starts getting real results. Its other code probably has to treat GetText returning the key itself as "no translation", so untranslated members keep their current text rather than taking on the key. The subfolder loader builds paths as dir + "\\" + file. That probably breaks under Mono on Unix, where the tests run, so Path.Combine replaces it.

When generating files, WriteFile updates the dictionary in place. The shared langItems carries each file's values into the next file, as the existing comment admits. Passing each file its own copy of langItems is the smallest fix and leaves WriteFile unchanged. Tests should check three things. After one SetLanguage, a static field with a translation changes and an untranslated property keeps its text. Nested subfolder files override parent ones, so the deepest file wins for a key. Generated files never contain a translation from a sibling file.